After a drag from this editor finishes, the recorded press state stays set. Any later mouse movement outside the old press rectangle, even with no button down, starts another drag of the same item. Once a drag completes or is cancelled, nothing further should drag until a new press.

In mouse_Move, a drag starts when m_dragRect is not empty, the pointer has left that rectangle, and m_dragEnum is set. DoDragDrop blocks until the drop completes or is cancelled. After it returns, m_dragRect and m_dragEnum still hold the earlier press state. Probably the mouse-up that would normally clear them is consumed by the drag loop, so the editor never sees the release. The next mouse move outside the stale rectangle then passes the same test and starts a duplicate drag. The cleanest fix is to reset m_dragRect to Rectangle.Empty, m_dragEnum to null, and m_dragIndex to -1 right after DoDragDrop returns. That is the same "nothing pressed" state the comment describes.

I also change the comment so it says a drag clears the state, not a drop. This reset has to happen whatever result the returned effect holds, including None for a cancelled drag. The existing mouse-up reset probably stays, and I still need to confirm that m_dragIndex is -1 when idle. A test should check that after a completed or cancelled drag, further mouse moves with no new press do not call DoDragDrop.